Every endpoint the app calls for sales uploads, payments, arrangement updates and the saved-invoice queue is a fixed address compiled into the page, and different pages point at different hosts. Because of this, a company cannot point the app at its own server without a new build. Every one of these calls needs to go through the company's configured server when one is set. Without one, each call should still go to the address it uses today. Behaviour apart from the destination must stay the same.

In this page, Url2, Url3 and Url4 are const strings that hard-code the insertsales, Insertpay and updatearrangement endpoints. Two more addresses are local consts inside methods: the salesinsert2022_save.ashx address used by the upload loop that drains saved invoices, and the salesinsert2022.asmx/Addsales address used when a single sale is posted. Nothing reads company configuration, so every request goes to one fixed host.

I am sending each of these addresses through CompanyInfoClass.ServerUrl and passing the current literal as its argument. My understanding is that this helper swaps in the configured server and otherwise returns the literal unchanged. How it behaves when no server is configured, or when the literal has a query string, still needs a look. I am turning the class-level consts into static expression-bodied properties instead of static readonly fields. A readonly field would lock the value in at type initialization, and the company settings may be loaded or changed after that. The locals stop being const because a method call is not a compile-time constant. Nothing else uses them as constants, so I expect no other edits. The sibling sales pages, the save list, the sales helper and the new-customer page get the same treatment so the app is consistent.

A test should check that each endpoint resolves to the configured server once one is set, and to the old literal when none is set. It should also cover the case where the setting changes after the page is first used. That case catches any value that gets cached too early.